In the chart-collecting helper `Charts`, the local names mislead. The `ChartObjects` collection of the worksheet sits in a variable called `sheet`, and the workbook's `Charts` collection sits in one called `wb`. Anyone reading the grader can mistake these for the worksheet and the workbook themselves. Rename them so each name says what it holds, and leave behaviour unchanged.

`Charts(Ctx x)` builds its list in two passes. It first calls `ChartObjects` on `x.Ws`, reads `Count`, and takes `Chart` from each item. It then gets `Charts` from `x.Wb` and adds each chart sheet. The first collection is stored as `sheet` and the second as `wb`. `wb` is especially confusing because `x.Wb` is the actual workbook on the same line. The logic itself is correct. The problem is only that a reader has to work out what each variable really is.

I'll rename them to `chartObjects` and `chartSheets` and change every use in both loops. This is purely a rename: the calls, the 1-based indexing, the null checks and the order (embedded charts first, then chart sheets, which the comment says AnyChart depends on) all stay the same. Nothing outside this method refers to these locals, so nothing else has to change here. A test would only need to confirm that the list returned for a workbook holding both an embedded chart and a chart sheet is unchanged, in the same order.